The headless UI tests each keep their own copy of the helper that runs a body on Avalonia's UI thread. The main window requested-screens tests even obtain a headless session their own way instead of using the one the app start tests hold. Avalonia allows one UI dispatcher per process, so every test class should dispatch through that single shared session, defined once.

Today MainWindowScreensTests and MainWindowJobsTests read AppStartTests.Session and each define an identical private OnUiThread that dispatches the body and returns true. HostedRemoteServerTests does the same through a small AppSession wrapper. MainWindowRequestedScreensTests instead calls HeadlessUnitTestSession.GetOrStartForAssembly itself. Whether that returns the same session as AppStartTests depends on how AppStartTests creates it, which I still need to check. Either way, it works against the rule that one session per process is used. The duplicated helpers can also drift apart.

I will put one OnUiThread on HeadlessApp, the type that already names the shared xUnit collection, built on AppStartTests.Session. Each test class then pulls it in with a static using and drops its local Session and helper, along with the now-unused Avalonia.Headless import. AppSession becomes redundant, so I delete it and point SettingsSimilarityTabTests straight at AppStartTests.Session. All these classes stay in HeadlessApp's collection. The thing to pin down is that the whole headless suite runs together, in any order, without a second session or dispatcher being started.